In QuoteFeedClient2, the handler attached to the WebSocket's Opened event is named as if it handled incoming messages, although it logs "OnWebSocketOpened!" and stops the retry timer. Messages already have their own handler, InitWebSocketMsg. The misleading name makes the connection lifecycle hard to follow and easy to wire up wrongly. The handler should be named for the event it actually serves, with no change in behavior.

Right now `InitWebSocketMessageReceived` is hooked to `webSocket.Opened` in two places. It is detached in the reconnect path that sets Status to CONNECTING when `webSocket` is not null, and it is attached after the new socket is created with Rfc6455 and Tls12. Its body writes "OnWebSocketOpened!" and disables `retryTimer`, so it is an open handler. The actual message handler is `InitWebSocketMsg`, on `MessageReceived`. With a name that suggests messages, someone could reasonably attach it to `MessageReceived` by mistake.

I'll rename it to `InitWebSocketOpened`, which matches `InitWebSocketError` and `InitWebSocketClosed`, and update both the `-=` and `+=` sites together. If only one site were updated, the other would still name `InitWebSocketMessageReceived`, which would no longer exist, and the project would not compile. The method is probably private, since it has no modifier, so callers elsewhere are unlikely, but I still need to search the project for other references. Because the behavior does not change, there is little for a test to pin down beyond a successful build. At most, a test could check that opening the socket still disables `retryTimer`.